Prefix and suffix values in the spec/catalog editor are wrapped in single quotes when the formula is built. A quote is escaped only when it is the entire cell value. Text such as "O'Ring" goes into the formula with a bare quote, which breaks the string literal. Any quote anywhere in a prefix or suffix should come through intact.

Today the formula builder reads CurValue from the first cell and CurSuffix from the third cell. It wraps each one in single quotes. For escaping it uses String.Compare(..., "'", true), so a quote is doubled only when the whole string equals a lone quote. Any value that merely contains a quote among other characters is appended unchanged. That quote then closes the literal early, and the formula comes out malformed. The existing comments even describe this limit as intended, but it is the cause of the problem.

The fix is to double every quote with Replace("'", "''") on both the prefix and the suffix. A lone quote still becomes '''' in the formula, so existing behaviour is kept. A Contains guard in front of the Replace is harmless. Both comments need rewording to match.

Tests should cover an empty value, a lone quote, one embedded quote, and several quotes in a row, including two adjacent quotes becoming four. They should also check that the prefix and suffix paths behave the same way.